The Slot 424 spin tests (the sticky-icons/mystery one and the reel-height one) never check anticipation. Nothing verifies that reels 2 to 4 show an anticipation overlay when two scatters have landed before them, that each overlay sits over its reel, or that it is removed once the reel stops. The anticipation test for the other machine already checks this, but in an ad-hoc way and only for "was shown at some point". I want the 424 tests to pin down anticipation behaviour, including the exact sequence of states each overlay goes through.

Right now the anticipated/fast test looks up the "anticipators_0" holder through the slot scene and subscribes to ComponentAdded, which keeps only the last added node. Inside the RunUntil predicate it polls the "anticipator_bg_0" control's active state to see whether it was ever "show". That is fragile. A state entered and left between two polls would be missed, only one overlay is tracked, and any transition after "show" goes unchecked. The 424 tests that end a spin do no anticipation checks at all, even though the machine has anticipators in its "anticipators_bg_0" holder.

I want a single helper for all three tests. It takes the scope, a holder id and a control id. It finds the holder and records every overlay added to it, along with the overlay's position at insertion and every event posted to its control's StateMachine. Subscribing to EventPosted replaces polling, so the record is complete and ordered regardless of timing. The helper returns the holder too, so each test can assert that the holder is empty after the spin. I'm assuming the posted events are ParamEvent<string> carrying the state name. If another event type gets posted, the cast will throw in the test, and that's a loud enough failure. I also cast each added component to ContainerNode and expect the control inside it. That matches how the old code treated the overlay, but the 424 id "anticipator_bg_0_1" is worth checking against the 424 assets.

With the events recorded, the assertion can be exact. The existing test expects one overlay at engines[2]'s SlotPosition with events "show,default". The non-anticipated branch asserts the list is empty instead of checking for a null overlay. The RunUntil predicate goes back to the plain end-of-spin condition.

For the 424 mystery test the configured reels don't currently guarantee an anticipation, so I'm setting them up. Reel 1 starts with two scatters (10, 10), and reels 3 and 4 hold only regular icons 1–6. That way exactly two scatters are visible before reels 2 to 4, which is what the anticipation asks for, and the later reels can't add more. Reels 0 and 2 stay all mystery icons. Whether the reel-height test's configuration also lands two scatters on reel 1 still needs a look. I'm giving it the same assertion, on the assumption that its setup already produces that or shares the configuration.

For positions on 424, I'm expecting each overlay at (offset * reel, 0), where offset comes from Slot424ReelOffsetProvider.GetSlotReelOffset(). I'm not using a per-engine SlotPosition there, because 424 lays its engines per cell and the overlay is per reel. The expected sequence for reels 2, 3 and 4 in order is "show,default" each. The holder must end up empty, which proves each overlay is taken out after its reel stops.

The watcher has to be attached before the spin click so it captures the first insertion. Its events list is created per overlay inside the handler, so reused or re-added nodes still get their own record. Nothing else in the file needs changing beyond the three call sites and the new helper placed next to the other private helpers.